In the skin registration code, the local variable called `modelTransform` actually holds a GameObject, not a Transform. It sits right next to `modelLocator.modelTransform`, which really is a Transform, so readers easily confuse the two when checking the skin controller lookup, renderer collection or the skin's root object. The variable should be named for what it is, and how the skin is built and registered should not change.

Right now the method reads `modelLocator.modelTransform.gameObject` into a local named `modelTransform`. It then uses that GameObject three ways: to fetch the `ModelSkinController`, to collect every `Renderer` in its children including inactive ones, and as `skin.rootObject`. Each call works because they all accept a GameObject. The only problem is the name, which says Transform while the value is a GameObject, and it shadows the idea of `modelLocator.modelTransform`. Anyone reading the `skin.rootObject` assignment has to trace back to learn that it gets a GameObject. I'll rename the local to `modelObject` and update each place that uses it.

I could instead keep the name and store the Transform, calling `.gameObject` only where needed. `GetComponent` and `GetComponentsInChildren` work on a Transform too, but `rootObject` needs the GameObject. That would spread conversions around and change more than is needed. Renaming keeps the values and the order of calls exactly as they are. The existing comment about the `.gameObject` access throwing when `modelLocator.modelTransform` is null already names the locator's property, not the local, so it still reads correctly and I leave it alone. That behaviour is outside this rename. If the local is used further down the method, those uses need the new name too; the compiler will flag any I miss. Behaviour doesn't change, so a test only needs to confirm that the skin still registers, with the model's GameObject as its root and the same renderers picked up.